Three failures in the serial loader/config class need fixing. If the external loader executable is missing or cannot start, the device stays busy with its port closed and never recovers. Uploading an empty or all-blank configuration file throws instead of doing nothing. A burst of incoming serial data larger than the read buffer makes the read fail. Each case should be handled cleanly so the device stays usable.

Before starting the loader process I close the port and set IsBusy, and I count on LoaderProcessExited to reopen it. If _loaderProcess.Start throws a Win32Exception, for example because the executable is missing, no process ever exits. So IsBusy stays true and the port stays closed for good. I'll catch that exception where Start is called. The handler appends "Loading Failed!" and the exception message to Response, clears IsBusy, reopens the port and returns. That way the failure reads the same as a loader that exits with an error. A test should move the loader executable away, upload a file, and check that the device is not busy, the port is open and a second "Loading Failed!" appears.

For configuration uploads, the first line is dequeued right away. When the file is empty, _configQueue is empty and Dequeue throws InvalidOperationException. I'll return early when the queue count is zero, before setting IsBusy, so the device is not left busy with nothing to send.

In PortDataReceived, BytesToRead can be larger than _readBuffer, and Port.Read would then fail. I'll reallocate the buffer whenever the incoming size exceeds its length, rather than clamping, so nothing is left behind. The same growth belongs in the other reader class's receive path.